The lobby has no way to reach the option screen or the help screen, and players on the Thai carrier never see the Tru promotion event when they arrive in the lobby. Players should be able to open options and help straight from the lobby. Thai players should see the event there.

Right now UI_Lobby's enable path opens UI_Comment when the server config's NOTI_COMENT is set, and then restarts the balloon countdown. It opens nothing carrier-specific. There is also no lobby handler for options or help. UI_Option and UI_Help each have a static view(bool), so I can call those from new button handlers. The lobby seems to be where these belong, since UI_Option now also leads on to the button layout screen. I'll guard each handler with is_DisplayPanel() so it does nothing while another panel is already open, and play UI_Main.instance.snd_equip the way the other lobby buttons probably do. My understanding is that UI_Back hides the character while these screens are up, but that still needs a check.

For the event, I'll call UI_TruEvent.view(true) inside OnEnable when Constant.CARRRIER_IS_TH is set, right after the comment popup. The event is switched on by the title's promotion. This means both the comment popup and the event can open together, so their stacking order and depths need a look. The event will also show again every time the lobby is re-enabled. The lobby prefab buttons also have to be wired to btn_Option and btn_Help. A test should press each button from the lobby and confirm the right screen appears, and confirm neither opens while another panel is showing.